The tests that simulate restarting the program call MainForm.InitBeforeLoad while the existing PLC status poller is still running. Each simulated restart leaves an extra poller polling on unseen beside the new one, which can disturb later tests such as the monitor tests. A restart should stop the old poller first, as a real close does. The restart sequence is also copied into several test classes, and it should live in one shared place.

Today the program tests keep a private StartAgain that calls ProgramFixture.StartFile, marks BackupInfo.IsSuccessClose, writes the backup info, calls program.Main.InitBeforeLoad and pumps the UI. MonitorTests repeats the same steps inline in a finally block. MainForm.InitBeforeLoad builds a new status poller, but nothing stops the running one. A real close stops it, so in tests the old poller probably keeps polling next to the new one and can disturb later tests, particularly any that talk to the simulated PLC.

I'll put a public static StartAgain on ProgramFixture and add an InitBeforeLoad wrapper there. The wrapper calls SetGetPLCStatusTimerEnable(false) before MainForm.InitBeforeLoad. Then the program tests, the restore test's Answer call and the monitor test's finally block all use the fixture versions, and MonitorTests no longer needs to keep the fixture instance. Putting the stop in the fixture fixes every caller in one place. A test should check that only one poller runs after repeated restarts, and that the default PLC and PrjSavePath come back as before.